The camera performer's method table is filled using hard-coded positions 0 to 20, while each method also carries its own IDM_ identifier. Nothing ties a method's position to its identifier. If the two drift apart, for example when a method is inserted, reordered or renumbered, a lookup by method ID lands on the wrong entry and the wrong action runs or shows the wrong parameters. I want each method entry to be stored at the slot matching its own ID, so the table stays consistent by construction. The methods, descriptions and parameters themselves should not change.

The constructor builds `objMethods` one entry at a time. Each entry is a `clsMethod` (or `clsMethodSetProp` for "Set property") created with a name, a description, an IDM_ constant such as `IDM_Move`, `IDM_Print` or `IDM_SaveAs`, and a parameter count. The slot it goes into is a separate hand-typed number from 0 to 20. For example, `IDM_AssignActs` lives at slot 5 and `IDM_SetSize` at slot 15. The follow-up calls that set up parameters (`setParamDesc`, `setParameterType`, `DefineParameter`) repeat the same literal index.

The problem is that these are two independent sources of truth for one fact. Code that dispatches a method probably takes the stored ID and uses it to index `objMethods`, or the reverse. That only works while each literal happens to equal its IDM_ value. Nothing enforces that. Adding a method in the middle, or renumbering one constant, silently misaligns the table. The parameter setup calls are especially fragile. Typing `objMethods[3]` while meaning the print method would attach parameters to some other method with no compile error.

The fix I want is to index every assignment and every follow-up call by the same IDM_ constant passed to the constructor. Slot and ID then agree by construction, and each block of setup code names the method it configures. I considered two alternatives. Reordering or re-checking the literals fixes nothing structurally. Replacing the array with a keyed lookup would touch every consumer of `objMethods` elsewhere in the class and probably in shared base code. This change is local and keeps the array shape.

The main edge case is that this relies on the IDM_ values forming a dense range starting at 0 that fits the array. I still need to look at their declarations. If any value is 21 or higher, or the array is allocated smaller, the constructor throws an index error. If two constants share a value, one method overwrites the other. If there is a gap, a slot stays null and any loop over `objMethods` would hit a null. I expect the constants are already 0 through 20 in this order, in which case behaviour is unchanged. That expectation still needs confirming.

Two method names are repeated, and that does not matter here. "VideoFormat" appears under both `IDM_AVIFormat` and `IDM_VideoFormat`, and "VideoSource" under both `IDM_AVISource` and `IDM_VideoSource`. Their IDs differ, so they occupy separate slots. The "Set property" block also needs care. Between the `clsMethodSetProp` construction and its later calls sits the local `prop` setup, and every reference there must switch to `IDM_SetProp` consistently. The same goes for the `IDM_AssignActs` block, which is split by the `clsEventID` and `clsPerformer` setup. Nothing beyond this constructor should need to change, assuming the array size already matches the method count.

A test should build the performer and check three things. First, for every index in `objMethods`, the entry is non-null and its stored method ID equals the index. Second, spot-check a few entries by name, such as the entry at `IDM_Print` being "Print" with five parameters and the entry at `IDM_SaveAs` being "SaveFileAs" with one. Third, the array length equals the number of defined methods. Together these would catch gaps, duplicates, and any future mismatch between a constant and its slot.